During data sync, if the navigation service or the application service is not registered, the sync service quietly skips showing the progress screen or pausing while in background. These are required services, so a missing registration should fail loudly instead of degrading silently.

Right now the sync flow uses Mvx.IoCProvider.TryResolve in two places. When IMvxNavigationService cannot be resolved, the SyncDataProgressViewModel is still created and assigned to ProgressViewModel but never navigated to. When IApplication cannot be resolved, PauseInBackground returns early as if the app were in the foreground. Both cases hide a broken container setup: sync runs with no visible progress, or it does not pause, and nothing points at the real cause.

These services are mandatory for the app, so I'm switching both calls to Resolve. A missing registration then throws at the point of use instead of being swallowed. I'm not adding logging around TryResolve, because that would still let sync continue in a bad state. What PauseInBackground does with a resolved service stays the same: it returns when IsInBackground is false. Tests should check that sync navigates to the progress view model and that PauseInBackground returns immediately when the app is in the foreground. They should also check that an unregistered service raises an error rather than being skipped.